Two test classes each carry the same six-line setup that builds a fake IExplore script in a temp folder, which records the URL it is given, and puts that folder on PATH. The duplication should go, so both tests share one helper in the common test support class.

Today PingTraceRouteAboutAndStartErrors and the config232 browser test each do the same steps inline. They create a temp folder, write a shell-script IExplore that echoes its arguments into a file named "url" beside it, chmod it executable, delete any stale "url", and call UseTools so the folder is on PATH. The only thing that differs is the folder name, "pppconfig-browser" or "config232-browser". I am adding a static helper next to UseTools that takes the name and returns the folder path. Both callers still read the "url" file from the returned folder. Keeping the name as a parameter keeps each test's folder separate, so they cannot overwrite each other's recorded URL.

Deleting the stale "url" stays inside the helper, so a leftover file from an earlier run cannot give a false pass. The chmod still waits for exit before the script is used. Once the call sites move over, neither of those two files uses Process any more, so their System.Diagnostics usings can go. This file will use Process for the chmod. The existing tests stay the check: each should still see the expected URL recorded.